While the player's damage shake runs, any movement made during it is lost: the player snaps back to where it was hit, both during the shake and when it ends. Separately, the explosion effect on the player's death does not appear. Movement should carry through the shake, and the explosion should play.

The damage coroutine in PlayerMove records base_pos once when it starts. Each frame it sets pos.x to base_pos.x plus or minus 0.01f and then probably writes pos to transform.localPosition. At the end it writes base_pos back. If other code moves the player during the shake, that move is overwritten on the next frame and again at the end, so the player is dragged back to the hit point. I won't drop the shake or accumulate offsets. Instead, each frame I compare localPosition with the pos I last wrote. If they differ, something else moved the player, so I take the current position as the new base_pos and rebuild pos from it. I run the same check once more before the final restore, so a move made on the last frame is kept. I should confirm that pos starts equal to the position on the first pass, or the first frame will rebase at once. That is harmless, but I should check it.

On death, _bombParticle is a child of the player, and gameObject.SetActive(false) probably stops it or hides it right after Play(). I detach it to transform.parent while keeping its world position, so it keeps playing where the player died. A test should move the player during the shake and check that it ends at the moved position, not at the hit point. A second test should check that the explosion stays active and playing after the player is deactivated.